The desander element (the "DepDissabbiatura" treatment stage) still uses the old "zenlelix" prefix, while the rest of the selbeZa depuration model is moving to the "csi" prefix. That includes the base element, the component, the draw-mode and collector types, the type-number override, and the other stages such as grigliatura and clorazione. If the desander is not brought in line, the project stops compiling against the renamed base types. The user-facing Verifica7 message also still shows the old name. Rename this class and its references to the csi naming, and leave its behaviour unchanged.

Today the desander class derives from zenlelixElementoDep. Each of its constructors takes a zenlelixComponent, and the bInit overload runs init only when the flag is set. setDefault copies defaults from component.getObject(this.zenlelixType()), and the type-number override returns 271. getTooltip takes a zenlelixDrawMode. The calculation code fetches the arrival collector as a zenlelixCollettoreScarico. The Verifica7 check builds its pass and fail text around the word "Zenlelix", and compares Cis_eff against Cis with <=.

The need comes from the wider rename. The base element, the component, the draw mode, the collector and the overridable type method are all moving to csi names. The sibling stages are already being changed the same way: csiDepGrigliatura with csiType returning 270, csiDepClorazione with 273, and csiDiramazioneScarico with 420. Once the base class exposes csiType instead of zenlelixType, the desander's override would no longer override anything and the build would break. So the class name, the base type, the constructor parameter types, the override, the tooltip parameter and the collector local all have to move together.

I'm renaming outright rather than keeping the old names as aliases or a shim subclass. The other files swap names directly and keep no parallel zenlelix types, and mixing both prefixes in one model would invite mistakes. The values stay exactly as they are: 271 as the type number, the same "DepDissabbiatura" name string, the same setDefault order, and the same check conditions. The only visible text that changes is the "Zenlelix(" label inside the Verifica7 messages, which becomes "Csi(". Anything that matches on that message text probably needs a look. Code elsewhere that constructs or casts to zenlelixDepDissabbiatura, such as factories keyed on the type number or serialization that records class names, also needs checking. Persisted data that stores the type name rather than 271 would stop resolving after the rename.

A test should build a csiDepDissabbiatura through each constructor and check that csiType returns 271. It should check that setDefault still copies from the component's object stored under 271. It should check that Verifica7 produces "Verificato Csi(...)<=..." when Cis_eff is at or below Cis, and the "Non verificato" form when it is above. A compile of the whole solution is the main guard that no zenlelix reference remains.